The tooltip and table-refresh code in CraftyDDItem is harder to read than it needs to be. It uses a vague local name and clutters calls with casts on null arguments. Please tidy it so intent is clearer, without changing how tooltips show or how the parent table repositions.

UpdateTable finds the parent UITable with NGUITools.FindInParents and sets repositionNow. The local holding it is called `component`, which says nothing about what it is. I'll rename it `table`. The null check and flag assignment stay exactly as they are. The same cleanup is going on in ItemInfo, where names like `liu`, `that`, `ennt` and `navn` become descriptive, so this fits that pass.

The tooltip branch passes `null as PlayerCharacter` to GetTooltip and `(string)null` to UICraftyTooltip.ShowText. I want plain `null` in both places. Dropping a cast on a null argument is only harmless if overload resolution still picks the same method. I still need to check that GetTooltip has no other one-argument overload taking a reference type. I also need to check that ShowText has no other two-argument form whose first parameter could accept null. If either exists, the call becomes ambiguous or binds differently, and the cast has to stay. A quick manual check should confirm the tooltip text still appears with and without `_cs`, and that the empty tooltip still shows on the else path.